The pages' whitespace minifier damages content. When a page is saved with a blank line and an indent in its editor text, the text comes back flattened in the textarea. Preformatted text and scripts get mangled too, for example a script line comment that swallows the code after it. Separately, a newline inside running text is deleted outright, which glues words together. The minifier should still collapse whitespace between tags. It should leave pre, textarea and script blocks exactly as written, and turn a line break plus its indentation into a single space instead of nothing.

Right now Render buffers the page and runs two regexes. REGEX_BETWEEN_TAGS turns `>\s+<` into "> <". REGEX_LINE_BREAKS then deletes every `\n\s+` with no exceptions. Removing newlines inside a textarea changes the value the user posted. In a script it can join a `//` comment onto the next statement. In running text, "text\n more" turns into "textmore". Some other master pages work around the script case with a CDATA lookbehind, but that only handles one pattern.

I'd rather not guard each case separately. Instead I'll put an alternation first in both regexes: `(<(pre|textarea|script)\b.*?</\2>)`, with Singleline and IgnoreCase set. A MatchEvaluator hands back group 1 unchanged when it matched, so whole blocks are skipped. For the between-tags pattern I switch to a `(?=<)` lookahead and replace with "> ". That leaves the `<` in place, so a following `<pre` can still be matched as a protected block. Line breaks become " ". Nested or unclosed blocks are edge cases the lazy match won't handle; probably acceptable. The same edit has to go into the other master pages that copy these regexes. Tests should check that a saved textarea value keeps its "\r\n\r\n  " intact. Test helpers that parse rows probably need to accept spaces that used to be stripped.